The UI tests for the main form hang rather than fail when a button click unexpectedly opens a message box. The modal box holds the form's message loop, so every later read from the form waits forever and the run never reports what went wrong. This is what happens with the CPU reset button on page 1: it refuses to run because no option or code is selected, even though a reset sends no code. The CPU reset should work with no option checked. Any unexpected message box should make a test fail quickly and show the box's text.

The test helper `Click` runs the button's protected `OnClick` through `Ui.Do`, which is synchronous. If the handler opens a message box, that call blocks until someone answers it, and nobody does. Only the tests that expect a warning wrap the click in `Ui.Answering`, which answers the boxes with OK and returns their texts. The readers `PortOpen`, `Mark` and `Since` go through `Ui.Get`, which probably has no time limit either. So a single unexpected box stalls the whole run, including the cleanup in `OnPage2`'s `finally` block. That block clicks `btnAtClose` through the same helper.

The failing case is the 1D part of the one-key test. After `btnOneKeySet`, it clicks `btn1cpuReset`. In the form's send path, any page other than 0 goes through the radio and code checks. The radio check already skips the CPU reset, but the code check that follows does not, so the reset is refused with a dialog. A reset sends no code, so both checks are pointless for it. In the form I am extending the page-0 condition so that `sender == btn1cpuReset` also skips the whole block. In the test I am putting the form on page 1, where that button lives, by setting `lstbMain.SelectedIndex = 0` before the click.

For the harness, I am making every click go through `Ui.Answering` and return the list of message-box texts. Then no click can block on a dialog, and each call site can state what it expects: `Assert.Empty` for ordinary clicks, and an exact list for the mode-1 refusal and the 2D/1D warning cases. Those two call sites already used `Ui.Answering(() => Click(...))`. With the new helper they become plain `Click` calls, because wrapping `Answering` inside itself would be odd. I considered keeping `Ui.Do` and only adding a timeout, but then the test would fail without the box's text, and that text is the most useful thing to see.

Reads are a separate problem. If a box appears outside a click, for example from a background step, any `Ui.Get` still hangs. I am adding a local `Get` that does `form.BeginInvoke`, waits on the handle for 10000 ms and asserts "the form does not answer" if the form stays silent. `PortOpen`, `Mark` and `Since` switch to it. The other `Ui.Get` calls that read fields or text inside tests are less exposed, so I am leaving them alone for now.

The `finally` in `OnPage2` has to survive a failed test. It should not read `PortOpen` from the test thread and then click. Instead I am running the whole restore inside one `Ui.Answering`. That covers checking `YNCOM.IsOpen`, clicking `btnAtClose` through the raw `OnClick` helper, returning to mode 2, unchecking `rdo201`, switching page and resetting `truePage`, `isOneStep` and `isbtn1Reset`. Any dialog raised there is then answered instead of wedging the next test. A small `SetField` helper replaces the repeated reflection lines, and the summary now gives the restore order as port, page, mode.

The tests should pin down three things. Connect, close, send, COM change, reset, C4N2 and the successful one-key sets must show no message box. The mode-1 refusal and the wrong-module cases must show exactly one box with the expected text. The CPU reset on page 1 must succeed with no option checked, log `txtResetSuccess`, leave the port closed and append the expected lines to the module log.